The overload calculators build their overload result by naming each constructor argument. That ties every call site to the constructor's parameter names, which are probably about to be renamed, so the calculators would stop compiling. The calculators should build the same result without depending on those names.

Today `OverloadCalculatorMiControl` creates a `DimensioningResultsOverload` using named arguments: `utilisation`, `maximumUtilisation`, `accumulationTimeInSec`, `accumulationRepetitions`, `accumulatorConsumptionIsActive` and `absoluteUtilisationAmount`. `OverloadCalculatorSinamicsModel1` does the same with the first five. Named arguments break as soon as a parameter is renamed, and the constructor's names are probably changing. Passing the values by position removes that coupling. Keeping the old names would mean editing every call site again later.

The risk of positional arguments is order. Named arguments would still work if their order differed from the declaration, but positional ones would not. I need to check that the constructor's order really is utilisation, maximum utilisation, time, repetitions, the consumption flag, then the absolute amount. A mismatch between the two doubles or between time and repetitions would still compile and silently swap values. The Sinamics call passes only five values, so the sixth parameter is probably optional, and its default is unchanged. A test should confirm that each result property still holds the value it held before. That means utilisation, a maximum of 100, time, repetitions, a flag of false for MiControl, and an absolute amount of absoluteValue divided by `_maxOverload`, times 100.